Some of the drawing code, including the sash view, casts values to types they already have, such as the full-turn constant handed to the arc calls and the badge step index clamped before a progress span is worked out. The casts change nothing at run time and make these lines harder to read. I want them gone, with the medal rings, face rims and badge progress bars looking and behaving exactly as they do now.

In SashView, the face rim and the empty-medal ring both call DrawArc with (float)Mathf.Tau as the end angle. The span code clamps (int)badge.Step to 0..4 before choosing thresholds. If Mathf.Tau is already a float in this build and badge.Step is already an int, both casts do nothing, and I can just drop them. I have two things to confirm first. If the project builds with double-precision real_t, Mathf.Tau is a double, and removing its cast would break the DrawArc call. If Step is an enum or a wider type, Math.Clamp would resolve to a different overload or fail to compile. It is probably an int, but I still need to look.

I am not replacing the casts with literals or a local constant. The plain constant already says what it means. The same kind of cleanup belongs in the other files that carry needless casts or single-use locals, and each of those edits should also leave behaviour alone. Nothing here should move a pixel or change a number. A test should pin down the span function. Fewer than four steps gives (0, 1). Steps {10, 100, 500, 2000} at step 2 give 100 to 500. Steps below 0 or above 4 clamp to the ends, and step 4 pins both ends to the last threshold.